The end-to-end tests that launch LVDacEmsHost.exe and LVStatCom.exe as separate processes are weak and sometimes flaky. In the standalone test, LVStatCom can start before the host is listening. Cleanup can throw when a process has already exited, which hides the real failure. The close test only closes an idle instrument. It should instead close one the user has started from its window while another client of the host's 9063 changes VdcRef underneath it, and it should check the VdcRef the device is left with.

Today the out-of-process tests use a StartHost helper. It launches LVDacEmsHost.exe on a port, waits up to 60 seconds for "connected to LVStatCom", and kills the host if the wait fails. The standalone test starts the host with "alone" and starts LVStatCom.exe straight away. It then keeps writing "state 0" to the host's stdin until something shows up. Its finally block calls statCom.Kill() and host.Kill() with no check. The J13 close test starts the host on 9265, sends "close", and waits for exit. It then checks that saving comes before "event Closing" and that the line after "LVStatCom exited (code 0)" contains "opened False type StatCom3Ph power off".

I see two problems. The first is a race. LVStatCom is launched without waiting for the host to be up, so whether it finds the host depends on timing. I make the test wait for the host's "serving on ports 9165 and 9230" line first and only then launch LVStatCom. The second problem is cleanup. Kill() on a process that has already exited throws, and that exception replaces the assertion failure that caused the exit. In the standalone test, LVStatCom may also never get launched once the wait moves inside the try. So I add a small Kill(params Process[]) that skips nulls and exited processes, and I use it in every finally.

J13 currently proves very little. It closes an instrument that was never started, so "power off" after close is trivially true. I want the close to happen after a real start, done the way a user does it: a click on the Start/Stop button of the LVStatCom window. The test runs under X, and the window belongs to another process, so I drive it with xdotool. I record the windows matching the name pattern ^Phase.ajuster$ before launch. I then wait until the host reports the connection and a new window has appeared. The click goes into that window's coordinates (169, 499). Taking the difference from the earlier window list avoids clicking a leftover window from an earlier run. Single() fails loudly if the new window is ambiguous. After the click I poll "state 0" until the output shows "power on".

With the instrument running, I simulate a second client of the host. I register a TcpClientChannel, get the IFactory at LVDacEmsAcq.rem on port 9265, and call SetStatComVdcRefCommand(150f) on the IEmsDaiController. After close, the line following the power-off line must start with "VdcRef 200 ". That means the value the device is left with is not the 150 written behind the instrument's back. The 200 probably comes from the instrument's own setting, and I should confirm where it is written on close. One edge case needs care: RegisterChannel with the name "J13" can only happen once per process. This is fine while only this test registers it, but a second registration would throw.

The StartHost helper no longer has a user, so it goes. J13 needs its own wait condition that combines the connection message with the new window. J20, which checked that the SCADA module is handed before any SCADA view, is dropped from this file. I still need to check that the in-process suite covers that ordering. Its harness Reset now clears the SCADA module with "scada -1", so it probably does. The xdotool helper reads stdout to the end and splits on newlines without empty entries, so an empty search gives an empty array rather than a blank id.

The tests should pin down a few things. LVStatCom starts only after the host is serving. J13 still checks the order of saving and closing and the power-off state. J13 now also checks that VdcRef ends at 200 despite the outside write of 150. A failure anywhere leaves no stray processes and surfaces its own message.